When AS_ApplyUpdates or EjecutarSQL time out (on Mono's WCF, the first call over a dropped session does), the client reconnects, logs in again and sends the same delta or SQL statement a second time. The server may already have applied the first one, so updates can be applied twice. A timed-out update should still leave a fresh session behind, but the caller should get an error instead of a silent second send. AS_GetRecords is a read and can keep retrying.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the server again with the same Delta or pDataIN. A timeout doesn't tell us the server never got the request, only that we didn't hear back. Retrying a write after a timeout therefore risks running it twice. For a communication failure a retry is more defensible, so I'll leave that path and its docs alone. I'm not going to add a dedup or idempotency scheme. I'll keep the reconnect, because the next call needs a live session, and then throw a COMException built from the timeout's type name and this.Message, the same as the other error paths. The doc comments on both methods have to say this now.

The existing test is a theory covering all three operations, and it expects a ProgramLogin followed by the retried call. I'll split it. A fact keeps AS_GetRecords on the reconnect-and-retry behaviour. A theory over AS_ApplyUpdates and EjecutarSQL asserts that CallThatReconnects throws COMException and that the only thing the host received is the ProgramLogin with the stored credentials, so nothing was sent again. The setup both use (restart, prime provider "P", clear Received) moves into a shared helper. That setup primes the provider through an AS_ApplyUpdates call before the received log is cleared, which is why that earlier call doesn't show up in the assertion.